The scene that the player build assembles in code is missing pieces that game code reaches for at run time. A fresh player has no hero, so the prebattle screen offers nothing to pick. Aiming a spell has no screen fade. The connection-retry message does not exist. Popup buttons lack the sliced sprite and symbol their popup resizes. Unit and battle sheets load under the wrong names or crop settings. Many sounds the game plays by region, side or path are never registered, or share clip files. The scene should contain everything the code uses, so nothing fails silently or throws.

Today the builder makes bare roots for User, SkillManager and NetworkManager and nothing else around them. It registers a short fixed list of audio events. It builds every button with a plain tk2dSprite that the button only picks up when it wakes. The unit sheets are read as "Stats" and "Levels", and the battle sheet uses CropStyle.None with zeros. Each of these leaves a gap. ScreenPrebattle.Awake makes one hero button per available hero. With User at its defaults, a new player probably has no hero, so the screen comes up empty. I give the scene's User m_redHeroLevel = 1, which is the Swordman, and I note in a comment why it lives on the scene object before the profile loads.

SkillManager needs an m_screenFade to darken the screen while a spell is aimed. I add a SpriteRenderer child with local bounds of 40 by 24 and assign it. The size just has to cover the view. I also add a VersionManager root with version "1.0", placed before ConnectionChecker and NetworkManager, since those probably read it. The connect message is built next to the error message, so NetworkManager has a uiConnectMessage with content, attempts label and message label when it retries a lost server. I drop m_logMessages = true from the settings block so the player does not log every message.

Audio is the largest piece. NewAudioEvent currently gets only the last path segment and points the file at "Audio/" + name. That means "Ambience/Battle" and any region's "Music/…/Battle" would share one clip file. I pass the full path, so the file becomes "Audio/" + path. The event name stays the last segment inside its folder's AudioClipPackageHolder. The fixed list also misses names the code assembles at run time: per-side dialog lines for Human and Troll, and per-region music for the Gemboard start, the Gemboard end and the battle. So I turn AudioEvents into a getter that builds the fixed names and then loops over the sides and over Enum.GetNames(typeof(eRegion)). That keeps the list tied to the enum instead of hand-copied. I need to check that System is imported in this file for Enum. Each of these events plays a blank placeholder clip, which is enough for the lookup to succeed.

For buttons, some code probably touches m_baseSprite before the button's Awake runs. So Button<T> now assigns the sprite it made, the way the inspector would. uiPopupMessage resizes and relabels its buttons, which needs a tk2dSlicedSprite, a text and a symbol renderer. A plain Button cannot supply those, so popups get their own builder rather than every button carrying extra parts. The popup's accept, extra and cancel buttons switch to it.

The sheet names change to "UnitStats" and "UnitLevels", so the bundled resources have to carry those names. The battle sheet moves to CropStyle.Fallback with 1, 0, which needs a look against how SheetFetcher interprets those arguments. NodeCount in the screens file now counts battle columns in the bundled "Battles" sheet instead of a fixed 30, so the map matches the sheet.

A test should build the scene and check several things. User's m_redHeroLevel is 1. SkillManager.m_screenFade is set and has the 40 by 24 bounds. A VersionManager and a uiConnectMessage exist. Every audio event's file is "Audio/" plus its full path, and no two events share a file. Every region and side combination is registered. Each button's m_baseSprite is set before wake. The popup buttons have a sliced sprite, a label and a symbol.